The logging helper used across the CytaVel app is named Logger1, an unclear name that reads like a leftover duplicate and makes call sites look odd. Every place that writes to the log should refer to it as Logger instead, so the code reads consistently and new code does not keep the strange name. Logged messages and behaviour must stay exactly the same.

In this file, requestDateTimeAndStates calls Logger1.LogMessage in three places. Two are catch blocks, labelled "1 failed" and "2 failed", that log the exception message and then its stack trace. The third writes the "POVERKA STATE" and "POVERKA STATE2" lines built from the result text and csvString. The same calls appear in the settings download, MQTT and system settings loaders, the BLE connect path, the app-id and token code, and the BLE selector. What I want is a pure rename of the receiver. The message strings, their order and the surrounding control flow stay as they are, including DeviceDateTime being set to the placeholder before logging in the second catch. I could keep Logger1 as a thin forwarder or add a using alias. Either way the odd name would survive beside the new one, so I am updating every call site to Logger directly.

The class itself probably gets renamed to match, and that still needs a look. I also have to check that no other type called Logger, from a framework or a library namespace, is in scope in any of these files, because that would make the reference ambiguous or bind to the wrong type. To pin it down, the project should build with no Logger1 references left anywhere. A run that triggers a caught exception or a poverka state read should produce the same log lines as before.